The interactive "inspect" command fails on any object whose name or path contains a space, because only part of what I type reaches the lookup. It also lists public properties only for game-script components, so NGUI widgets show fields alone. I want to inspect any object by its full path and see its NGUI component properties too, to debug UI layout.

The "inspect" case passes `arg` to Locate. `arg` is probably just the first word after the command, so a path like "Panel_pause/Button home" is cut at the space and Locate finds nothing or the wrong object. I will join every word after the command, from index 1 to the end, with single spaces. That keeps "load" and the other commands on `arg`. Spaces in names are then kept, though runs of several spaces probably collapse to one, depending on how `word` is split. With no argument the join covers zero elements and gives an empty string, which still needs a check against what Locate does with an empty name.

In Inspect, properties are listed only when their declaring type's assembly is "Assembly-CSharp". I will also accept "NGUI", so UILabel, UIPanel and similar widgets show their computed state next to their fields. I will keep the existing try/catch around each getter, since some NGUI getters may throw outside a fully set-up scene. The Contains call on an array needs System.Linq, so I need to confirm that using directive is there. To check this by hand, I can inspect an end or pause panel button and see its position and the listed NGUI properties.